The settings menu interface and its result type have names that mean nothing, XDB and YDB, with members H and E. Someone reading a page module cannot tell what it implements without tracing callers. Give the interface, its result type and both members names that say what they do, across every page that implements them.

Today every settings and controller page implements XDB. It exposes H, a bool that the menu reads to decide whether the page reads posted form fields. It also exposes E, which takes the HttpContext, the current Menu, the path, a bool and the query, and returns an array of YDB. The only hint about their meaning is a comment in this top-level page. This is a pure rename: XDB becomes IMenuModule, YDB becomes MenuResult, H becomes ReadsFormData, and E becomes GetPages. Behaviour stays the same, and each page keeps its current true or false value.

This page implements the members explicitly through the SettingsPage and EPage aliases, so I repoint those aliases and rename the two explicit members. The explicit GetPages then forwards to the class's own public GetPages with the same arguments, which still compiles because an explicit interface implementation does not clash with a public method of the same name. Every implementer and every List<YDB> or YDB[] has to change too, including SympholightController, the playlist controller, NTS, RTS, FTS, JTS and GeneralSettingsAction. PageResult probably derives from the renamed result type, so its declaration and the menu's caller still need a look. A build that succeeds is the main check. A test could pin down that each module reports the same ReadsFormData value as before.